The garage has no character avatar. A player cannot choose or change the driver, and the race car has no driver in it. The garage should show the avatar with buttons that step to the next character, such as from the female to the male. The choice should be saved, and the car built for a race should carry a driver assembled from that saved choice, with its driving animation playing. This makes the chosen character appear in play. In the level-script tests, the door click in the animation test also uses a fixed screen coordinate, which is fragile.

Today the garage level holds the upgrade rows, colours, car selection, money, Buy and Start, and no avatar. The race car prefab carries body, wheels, gun, nametag, health bar, sounds and skidmarks, and no driver. I want the garage to get an avatar object whose panel has a background texture, since its buttons are probably drawn over that panel. The car prefab gets a non-editing avatar placed about 0.8 up inside the car. Turning off isEditor should make it build the driver from the saved PlayerPrefs config rather than show the editing controls. I still need to check that the avatar script handles both modes and starts the "drive" animation.

The test has to cover both ends through a shared data directory, so the saved preference outlasts a scene reload. In the garage, after 60 frames, the "female" object exists. Pressing ">" removes it. The config under the avatar's pref name then starts with "male|eyes|male_eyes_", and the value after the "top" key matches the material name on male/top. Then it loads Splash and goes through Play as Guest and Create BioDome. The player's car should then have a "male" child whose top uses that same material, with "drive" playing. Comparing material names ties the driver to the saved choice instead of to a default. I also update the file's summary to mention avatars.

Separately, the animation test clicks the Door at the fixed point 512, 318. That only works while the camera and screen size stay as they are now. I'll project the door's position with Camera.main.WorldToScreenPoint and send that point, so the click follows the door. I'll format it with FormattableString.Invariant, because a culture that writes decimal commas would otherwise break the "mouse" command's parsing.